The end-release checkboxes on the line mesh end-conditions component work backwards. Ticking a freedom currently marks it Fixed, and leaving it unticked releases it. Users expect a ticked box to release that freedom, so the output has to be inverted to match that.

Right now startReleasesValue and endReleasesValue come from the release tuple, and each bool is mapped to Fixed when true and Free when false. The comment even says the output "follows the checkbox state directly." That is the wrong meaning for inputs that are presented as releases. A checked box should mean the freedom is released, which is Free. So the ternary has to swap for both the start and end arrays, giving Free when true and Fixed when false. The comment should be updated to say that as well. The LANRITORLineMeshEndConditions construction and the six zero values stay the same.

I'm flipping the mapping at this point rather than negating the bools upstream. Where releaseValues comes from probably feeds only this spot, but I still need to check that nothing else reads those arrays and expects the old meaning. A test should confirm that an all-true input gives six Free conditions at both start and end, that all-false gives six Fixed, and that a mixed pattern keeps its order from ux through thz.